The matrix control computes its row headers and X-axis labels with formulas full of redundant, sometimes nested, Convert.ToDouble calls on values that are already floating point. The same clutter appears in the neighbouring graph, overlay and matrix-data code. The formulas are hard to read and to check against their comments, so a real mistake could hide among the conversions. I want these calculations cleaned up so each formula reads as plain arithmetic. Every header, label and interval must come out exactly as it does today: for example, MaxY 100 with size 11 must still give 100, 90 … 0.

Today the row-header loops build each header as MaxY minus i times the step MaxY/(MatrixSize-1), rounded to 2 places and formatted N2. Both the metric and non-metric branches wrap MaxY in Convert.ToDouble twice, and once more around the division. The X-label code converts MaxX before dividing by Convert.ToDouble(MatrixSize - 1) and multiplying by (i - 1). These conversions only matter if MaxX and MaxY are not double. The surrounding code, such as ToPSI(MaxY + intervalOffset) and mapTPSValue/255 * MaxY feeding a double, suggests they probably are double. I still need to check their declarations before I strip anything.

That check is the real risk in this cleanup. In the row header, the step becomes MaxY / (MatrixSize - 1), with MatrixSize an integer. If MaxY were an integer, this would quietly turn into integer division. MaxY 100 with size 11 would be unaffected, but something like MaxY 255 with size 11 would lose its fraction. If MaxY were a decimal, the mix with double would not compile. So I drop the conversions only on operands that really are double. For X labels I keep Convert.ToDouble(MatrixSize - 1), which keeps the division floating point whatever MaxX is. I am not adding a guard for MatrixSize below 2. The comment already documents that requirement, and the behaviour there stays as it is today.

The same pattern runs through the graph-axis interval code, the realtime overlay (where Convert.ToDouble(2.55) is just a double literal), the matrix-data point mapping, and the DataPoint3D construction. I simplify those together so the whole area reads alike. I leave the overlay's Convert.ToDouble on mapTPSValue in place, since its type needs its own check. A test should pin row headers for MaxY 100 and size 11 to 100.00 down to 0.00. It should also cover a MaxY that does not divide evenly, to catch any accidental integer division, and check X labels for a few indices in both metric and non-metric modes.